Callers that build a typed list editor for one record type have to pass the long argument list of the untyped base: loaders, savers and deleters that work on DtoBase, with casts written by hand at every call site. They want to give a description, typed read/new/save/delete functions, a list mode, a same-target test, a context key and lookups directly. The untyped wiring should be done for them once.

Today the generic GenericCollectionEditorParameters<TDto> only offers a constructor that starts from getDataAsync and saveAllObjectsAsync. There is no typed entry point shaped like the base's description-first signature. So any caller that wants to name the list, pick a ListMode or pass a context key must go straight to the untyped base and do the DtoBase casts itself. I want a constructor that takes description, getCollection, addNew, save (with the delete-missing-rows flag) and delete, all typed on TDto. It adapts each to the base's untyped delegate by casting. Results are cast to DtoBase going out; incoming items are cast to TDto, and a single dto to TDto for delete. It then forwards listMode, save2 as the same-target test, contextKey and lookups to the base, with null in the ribbon-customisation slot.

The base gains a protected parameterless constructor and setters I could have used instead. Forwarding through the existing public base constructor keeps a single path, and it keeps the caller's ListMode and lookups. The parameterless constructor would force Editable and an empty lookup list. One edge case: a null result from getCollection or save would throw inside Cast, so callers must return empty sequences. A test should check that a typed getCollection's rows come back through GetDataAsync. It should also check that save receives the typed items along with the flag, and that delete gets the cast row.